The data classes each spell the column type for query parameters differently. The phone-log class uses one enumeration, the expenses and categories classes use the ADODB enum directly, and the mail class uses yet another. This makes the data layer harder to read and to keep in step, and it ties the parameter code to ADO names the project is moving away from. The phone-log load, insert, update, delete and search queries should use the same shared parameter type names as the rest of the data layer. Their behaviour must not change.

Every query in CPhoneLogs builds an OleDb-style command with positional "?" placeholders. It adds parameters whose type comes from `oCommand.GetAdoType(...)`, fed with members of `AMFADO`: `adBigInt` for IDs and contact IDs, `adVarChar` for phone number, subject and notes, `adDate` for record and last-update dates, `adInteger` for direction, and `adDBDate` for the before/after bounds in the search. The other data classes do the same job with different sources. CExpenses and CCategories pass `ADODB.DataTypeEnum` members, and CMails passes `ADO_RESOURCES` members. The same set of types is named three ways, and the one the rest of the layer is converging on is `AMFADOType`, with `briterex`-prefixed members.

The fix here is a one-for-one rename. `adBigInt` becomes `briterexBigInt`. The same applies to `adVarChar`, `adDate`, `adInteger` and `adDBDate`. I keep the split between `briterexDate` and `briterexDBDate` exactly as it is today. The record and update dates stay full date values. The search bounds stay DB dates, and the "before" bound still has one day added with `DateAdd`, so the `<` comparison includes the whole chosen day. Collapsing those two into one type would quietly change what the filter matches. That is outside the scope of this work.

I considered keeping `AMFADO` as an alias, or adding an overload of `GetAdoType` that takes the old enum. That would leave four spellings alive and still force every class to pick one. It is better to have all the callers name the same enum directly. The categories class also moves from `cmd.AdoCommand` to `cmd.InnerCommand`. CPhoneLogs does not appear to assign the inner command itself; it sets `Connection` and `CommandText`. It probably needs nothing for that rename, but I should confirm it does not touch the old property elsewhere in the file.

Parameter order matters because binding is by position. The INSERT lists seven values and the UPDATE lists seven SET columns plus `PL_ID`. I must not reorder or drop anything while editing these lines. Names like "NTF_ID" on the load query look odd for a phone-log ID, but with positional binding they are harmless, so I leave them alone. In the search, parameters are added only when `directionFlag`, `dateBeforeFlag` or `dateAfterFlag` is set. Their order still follows the order in which the WHERE fragments are appended, and that logic stays as it is.

Beyond this file, I should search the project for any remaining uses of `AMFADO.`, `ADO_RESOURCES.` or `ADODB.DataTypeEnum` passed to `GetAdoType`. Once none are left, whether the old enums can go is a separate decision. I also need to check that every `briterex` member I use exists in `AMFADOType`. I need to check that `GetAdoType` maps each one to the same provider type the old `ad` member produced. Otherwise a BigInt or DBDate could bind with a different provider type than before, which is the real risk here.

A test should round-trip a phone log. It should insert one with a contact ID, phone number, subject, notes, direction and dates, load it by ID, update every field, reload it, and delete it. The search needs coverage too: filtering by direction alone, by a before date, by an after date, and by all three together. The before bound should include records from the chosen day, and the after bound should include records from the day it names.